Blue laser beams interfere with each other. Every beam scrolls and retiles the one material they all share, so with several beams on screen the texture scrolls several times too fast and is tiled to whichever beam updated last. Each beam should scroll at the normal speed and tile to its own length, whatever else is firing.

Right now LaserBeam writes mainTextureScale and mainTextureOffset through m_line.sharedMaterial, which is the prefab's material. Every clone updates the same offset each frame, so the scroll rate grows with the number of active beams, and the tiling ends up matching the last beam to run. The existing test in SaveSoundSurfaceTests bakes this in. It expects the offset to drop by lines.Length * 6 * 8 * Host.FrameTime over the wait, and it expects the scale to match lines.Last(). I switch to m_line.material, so each renderer gets its own instance on first access. That is simpler than keeping per-beam state or using property blocks. The cost is one material instance per beam, and those probably should be destroyed with the beam; I still need to check how beams are pooled or destroyed.

The test should read one beam's LineRenderer through .material. After "wait 0.1" it should check that the offset fell by exactly 6 * 8 * Host.FrameTime, with no factor for the beam count. It should also check that the scale equals that beam's own length divided by 3, which shows there is no cross-talk between beams.